Reading a box's K/B calibration coefficients is coded in more than one place. The Models-side loop over ranges and the BLL single-coefficient read each build the "getKB" key and store the reply into the DA or AD fields on their own. Copies like this can drift apart. Every reader should build the key the same way and store replies the same way, so any future change to the key format or the storing happens once.

Today, for each range, the loop in this model class builds the key with string.Format("{0}_{1}_0", stepAD, range) and sends "getKB". It then looks up or creates the KBValue in kbs.DicKB and branches on CailEnum.IsDA. For DA it sets lDA_K/lDA_B along with their _Save copies from reply["k"] and reply["b"], otherwise the lAD fields. CaliFunction has a private KBKey and the same IsDA branch in its single-read path, and another BLL caller hand-formats the key for "output". That makes three copies of the key format and two of the store logic.

I'll make KBKey internal and move the DA/AD store into an internal CaliFunction.TakeReadKB. Then this loop, the single-read path and the output caller all go through the same code. The segment stays 0 here, as before. This is simpler than having the model call the BLL read method, because that method writes into box.GetChlKBValue rather than into the local kbs dictionary. A test should check that the key is still stepAD_range_0. It should also check that a DA reply fills only the DA fields and their saved copies, and an AD reply only the AD ones.